Private helper functions in the processor classes look the same as their public methods. In PrintQueueProcessor, for example, WithItems sits beside GetPrintQueue and GetOpenPrintQueueEntity with nothing to tell them apart. A reader cannot see at a glance which members belong to the class's outward surface and which are internal plumbing. I want private helpers across the processors to be visibly distinct by name, with no change in behaviour.

Right now the private WithItems in PrintQueueProcessor takes a queue entity and, when it is not Nothing, fills its Items from GetPrintQueueItems using its PrintQueueId. It then returns the queue. Only GetOpenPrintQueueEntity and GetPrintQueue call it, and each wraps a QueryFirst result in it. The same pattern appears in the other processors: DeleteOrMakeInactive and NextReceiptNumber in ReceiptProcessor, InstrumentForms, GetWidgetsOf, and GetLabel, IncrementBook and FindDocuments in DocumentProcessor. I'm adopting a leading-underscore prefix for private helpers so they stand apart from the public API. Changing the access modifier or moving the helpers elsewhere would add churn without making the distinction any clearer at the call site.

This is a pure rename. The body of the helper, with its Nothing guard and the Items assignment, stays as it is. Both call sites must switch to _WithItems in the same step or the class won't compile. I still need to search for any other callers of the old names, in this file and across the project. Since the helpers are private, outside callers are unlikely. Because behaviour shouldn't move, the existing tests should pass unchanged. A test still worth having is that GetPrintQueue returns Nothing for a missing id and returns a found queue with its items populated.